Issue 9 covers bosses, special enemies, the player's minions, items in a fight and revive, and it needs tests that play a real level from the menu, just as the Issue 8 gameplay tests do. Today everything those tests use lives as private members of the gameplay test class: opening the menu, playing level 101 with custom waves, reading the HUD, aiming and firing. Fight tests cannot use any of it without copying it. Also, once revive exists, a player who dies is offered a revive first rather than being shown the lose popup, so the gameplay test's expectation after death is out of date.

Today `GameplayTests` derives from `GameTest` and keeps its whole toolkit as private members. That toolkit is the `Hud` path prefix, `Menu()` (launch, win level 0-1, tap to play), and `Play(params WaveInfo[])`. `Play` goes to the menu if needed, opens World1's chapter if the play button isn't shown, swaps in custom waves, clicks BtnPlay and runs four frames. The rest is `Wave(...)`, `OneNowOneLater()`, `HudText`, `Bar`, `Player`, `Enemy`, `Fire`, `AimAt`, `FireAt` and `Gun`. Every one of these is exactly what a fight test needs: start level 101 with a single boss or special enemy, read the shield bar, aim at a weak spot, hold fire until something dies.

Copying them into a second test class would mean two versions of `Play` and `FireAt` that drift apart. The two classes share no file, so a static helper class would work for the pure functions. But `Menu` and `Play` call instance members of `GameTest` (`Launch`, `Win`, `TapToPlay`, `Shown`, `Click`, `ActiveScene`). That makes an abstract base between `GameTest` and the concrete test classes the natural fit. So I'm introducing an abstract `LevelTest : GameTest` and moving the members there unchanged, with `private` becoming `protected`. The behaviour has to stay identical, because the existing gameplay tests pin timings (frames after BtnPlay, 30 frames per second in `FireAt`). `GameplayTests` then just derives from `LevelTest` and loses its private block. Its using directives may end up partly unused, which is harmless, though I'll look at them.

The second point is the death test. It currently waits a second after the player's health hits zero. It then checks the health bar is 0, `GameController.death_count` is 1, and "UIGroup/Tk2dBundle/LosePopup" is shown. With revive in place, dying for the first time opens the revive offer under "UIGroup/Tk2dBundle/RevivePopUp/". So the gameplay test should now expect "RevivePopUp/BuyRevivePopup" there. The health bar and death count checks stay as they are. I need to confirm that the revive flow really opens the buy popup on that first death in this save state, rather than some free-revive variant. Which one appears probably depends on the player's inventory, and the save from `Win(0, 1)` should have no revive items. The fight tests can then cover what happens after declining or accepting the offer, and when the lose popup finally shows.

Edge cases in the move: `Play` called twice in one test, after `GameHost.Quit()`, must still go back through the menu. The `ActiveScene != "MenuScreen"` check handles that, and the fight tests rely on it when they play boss 301 and then 302 in one fact. `Player` uses `GameObject.Find("Player")` on every access. That stays fine as long as only one level is loaded at a time.

Other pieces move together, outside this class. The new fight test class builds on the base, and the host registers fight prefabs (bosses' thrown items, bombs, split items, minions, item buttons) so that those levels can be played at all.

For the tests themselves, the gameplay suite must pass unchanged apart from the revive expectation. That shows the extraction kept behaviour the same. The death test should pin that the buy-revive popup shows after the first death, with the bar at 0 and one death counted. The fight tests, built on the same helpers, then pin boss skills, weak-spot damage and the win popup.